Clearing a stage records the wrong stage as cleared: the clear record is saved one area and one stage higher than the one just played. As a result, stage select and unlock checks do not see the stage as cleared. The saved record should match the stage that was played.

When a stage is cleared, the code takes MainGame_Master.getAreaIndex() and getStageIndex() and builds a key of the form "stage_AA-SS", with each part padded to two digits by /10 and %10. It adds 1 to both indices first, on the assumption that the key uses 1-based numbers. The code that reads these keys probably builds them from the same 0-based indices with no offset. So clearing the first stage of the first area writes stage_01-01, while the reader probably looks for stage_00-00, and every clear is off by one in both parts. I should confirm the reader's format before I change anything.

The fix is to drop the +1 so the writer builds the key exactly as the reader does. I choose this over adding an offset on the read side because other callers may depend on the read format. The two-digit padding stays the same and still covers indices up to 99. Keys already saved under the old scheme will no longer match, which is worth noting for existing save data. A test should clear area 0, stage 0 and check that the prefs contain stage_00-00 and no stage_01-01.